Buying fuel for a ship does nothing today. The ship always reports that no fuel fits, and refuelling adds nothing to its tanks. A ship's storage tanks should report how much room they have left and take fuel up to that room, so that refuelling at a station actually fills the ship.

Right now `fuelFit` on `Ship` returns 0 and `refuel` has an empty body. Whatever calls them, probably the shop or station refuel path, sees a full ship and moves no fuel. The ship's parts live in `shipGrid.shipObjects`. Each entry holds a `shipObject`, and fuel parts are `FuelDevice` instances with a `deviceType`, `maxFuel` and `fuelAmount`. Only devices of type `Storage` should count, because other fuel device kinds probably consume or process fuel rather than hold reserves.

For `fuelFit` I sum `maxFuel - fuelAmount` over every storage tank. For `refuel` I walk the same list and fill each tank in turn, up to its own room, stopping once the amount runs out. This is simpler than spreading fuel across tanks, and it never overfills a tank. If a caller passes more than fits, the leftover is dropped, so callers should charge based on `fuelFit`. A test should pin down that a ship with a partly full tank reports the right room, that refuelling caps at `maxFuel`, and that non-storage devices are left untouched.